The product-existence check encodes its separator mode as bare integers (-1, 0, 1) and hard-codes the ',' and '|' characters in several places. Anyone reading it has to consult comments to learn that 0 means "all products must exist" and 1 means "any one is enough". If the separators ever change, every literal has to be found by hand. I want the mode and separators expressed through the project's shared named definitions so the intent is readable and there is one place to change them. Behaviour must stay exactly the same.

Right now the method sets an int `div` to -1, 0 or 1 depending on whether `productName` contains ',' (checked first) or '|'. It then switches on that value to build the `product` array, and later compares `div == 1` to stop at the first product found and `div == 0` to fail on the first one missing. The meaning lives only in comments, and the same separator characters appear in both the detection and the `Split` calls, so they can drift apart.

I'll make `div` a `clsConst.SEARCH_CONDITION` with NONE, AND and OR, and use `clsConst.CONDITION_AND` and `clsConst.CONDITION_OR` for both `IndexOf` and `Split`. Because no other file changes, these probably already live in `clsConst`. I still need to confirm that the enum members are real compile-time constants, so they can be `case` labels, and that the two separators are `char`. If either were a string, `IndexOf` would still compile, but `Split` with a single string is not available on every framework. I'm choosing the existing shared definitions over local private constants so this check and any other code that parses the same syntax stay in step.

The logic has to be left alone. A name with both separators still takes the comma path because it is checked first, even though the header comment says that case does nothing. A name with neither separator becomes a one-element array. The early exits for OR on a hit and AND on a miss keep the same order. Tests should cover five cases. A single name that exists and one that doesn't. A comma list with one product missing, which returns false. A pipe list where only one product exists, which returns true. A string with both separators, which should still behave as AND.